The generated domain classes and relationships for the classes language are full of casts that do nothing: constructors cast an expression that is already a partition back to a partition, arrays are cast to their own type, and enum values are written as cast integers instead of by name. This clutter makes the code hard to read and review, and it hides the casts that really can fail. The generated code should read cleanly, with only the conversions it needs, and its behaviour should stay the same, including which constructor overloads get called.

In this file the store-based constructors of Delegate, Parameter and ClassesModelHasTypes pass on the partition as `(Partition)((store == null) ? null : store.DefaultPartition)`. The conditional already has type Partition, because `store.DefaultPartition` is a Partition and the other branch is a null literal. So the outer cast does nothing. Likewise, MergeDisconnect on Delegate calls `link.Delete((Guid[])new Guid[] { ... })`, which casts a new Guid array to Guid[]. Neither cast changes the value or the overload picked. They are just noise that makes a reader stop and wonder whether a conversion is meant.

I want to remove these casts rather than hide or wrap them. Extra helpers for the partition lookup would only move the noise around. Plain expressions say the intent. The same clean-up runs through related code. DomainRoleOrder values become `DomainRoleOrder.Source` and `.Target` instead of `(DomainRoleOrder)0` and `1`. The role-player getters lose their `(object)` hop. The serializer lookups drop their cast to DomainClassXmlSerializer, which probably means GetSerializer already returns that type; I should confirm that before relying on it. The `position` alias in the InterfaceHasMethods CreateInstance goes away too. The casts that can really fail, like the role-player cast to Delegate or Parameter, stay, so they stand out.

Overload resolution is the thing to watch. A null store must still reach the Partition overload, and it does, because the conditional's type, not the null branch, picks the target. In the ClassHasFields constructor, dropping `(PropertyAssignment[])null` is only sound if no other three-argument constructor could also take a bare null third argument. I need to check that overload set before changing it. The Delete call should still bind to the same Guid[] overload.

The behaviour must not change. A test should build a Delegate, a Parameter and a ClassesModelHasTypes link through the store constructors and check that each lands in the store's default partition. It should check that a null store still reaches the partition constructor and fails there as before, and that MergeDisconnect still deletes the DelegateHasParameters link with both role ids. A clean build with no new ambiguity errors covers the rest.